The WhatsApp template-update and sequence-update calls each build a fresh PATCH method object from a string literal on every request. This is inconsistent with the rest of the client. I want both to use the framework's shared PATCH method so the verb is declared in one place and cannot be mistyped, with no change in what goes over the wire.

Right now the template update (the method taking `templateId` and `WhatsAppTemplateInput`) and the sequence update both pass `new HttpMethod("PATCH")` into `RalratecRequest`. That works, but it allocates a new method object on each call and relies on a literal string. `HttpMethod.Patch` is the framework's built-in instance for the same verb. `HttpMethod` compares by method name, so any code that checks the method, including retry or logging logic in the client, should behave the same. The same tidy-up is happening in the client, where the "TIMEOUT" and "NETWORK_ERROR" error-code literals move to named constants on `RalratecApiException`.

One risk is that `HttpMethod.Patch` isn't available on older targets such as netstandard2.0 or .NET Framework. I still need to check the project's target frameworks before relying on it. If the project multi-targets, I'd need a shared static field instead. A test should check that both update endpoints still send a request whose method is PATCH and whose URL contains the escaped ID.